In the XAF audit-file export, each mutation becomes a transaction with two lines: one for the dagboek account (Rek) and one for the contra account (Tgr). When a line's account is a customer or supplier, it should carry that relation's code as custSupID. The contra line does this, but the dagboek line writes the account number instead, so relations are referenced inconsistently within the same transaction. Both lines should identify the customer or supplier the same way, by its code, and the two lines should be built the same way so they cannot drift apart again.

Today the transaction-writing code builds the two trLine elements by hand, one after the other. The Rek line gets the mutation ID as nr, RekNr as accID, BoekNr as docRef, the XAF-formatted date, the description, AbsBedrag as amnt, and amntTp "C" when m.Credit is set and "D" otherwise. For a Debiteur or Crediteur account it then writes custSupID as m.RekNr.ToString(). The Tgr line repeats nearly all of this with the ID plus "-2", TgrNr, and the opposite credit/debit choice. However, for a customer or supplier it writes custSupID as m.Tgr.Code.ToString().

That difference is the bug. custSupID is meant to reference a customer or supplier, and the contra line already uses the card's Code for that. The dagboek line uses the account number instead. I can't assume RekNr and Rek.Code are always the same value, and a consumer of the audit file could fail to match the relation on the Rek side. The cause is plain copy-and-drift: two hand-built blocks that were meant to be identical apart from the account and the side.

I could patch only the Rek block to use m.Rek.Code. But that keeps two copies of the same eight appends, and they would drift again. I'd rather pull line construction into one protected helper. It takes the transaction node, the line number string, the account number (B36), the Rekeningkaart, the mutation and a credit flag, and returns the created node. The Rek line calls it with m.ID, m.RekNr, m.Rek and credit = m.Credit != null. The Tgr line calls it with m.ID + "-2", m.TgrNr, m.Tgr and credit = m.Credit == null. This keeps the existing amntTp behaviour for both sides. custSupID then comes from kaart.Code for both, which fixes the Rek side and leaves the Tgr side as it was.

The helper has to return the node, because the code after the Tgr line still appends invRef for Factuur and Betaling mutations. It probably appends the currency block and other elements too, all onto that second line. So I keep the returned value in `line` and leave the rest of the method alone. The Rek line's return value isn't needed. Element order within each line stays the same: nr, accID, docRef, effDate, desc, amnt, amntTp, then custSupID. That matters if the schema validation is order-sensitive.

On edge cases, the helper dereferences kaart.Type just as the old code dereferenced m.Rek.Type and m.Tgr.Type, so a missing card fails the same way as before rather than in a new way. m.Datum.Value is still forced, as before. The change does not alter accID, which keeps using the account number. Only custSupID on the dagboek side changes value. I should also check whether the customer/supplier section of the export keys its entries by Code. If it does, this change brings the Rek lines into agreement with it. If it keys them by account number, the Tgr side was the odd one out instead, and that needs looking at.

A test should export a mutation whose Rek is a Debiteur and whose Tgr is a Crediteur. It should assert that each line's custSupID equals the respective card's Code, not its number. It should also check that the two lines have opposite amntTp values that follow m.Credit, that nr is the ID and the ID with "-2", and that invRef appears only on the second line for Factuur and Betaling types. A case with plain ledger accounts on both sides should confirm that no custSupID is written.